Test lines of the form "Feld:Parameter<op>Wert" are parsed wrongly. With two-character operators, e.g. "Summe:2024>=10", the parameter picks up part of the operator and the comparison turns into a plain "=". This affects both running a test and filling in computed values. Separately, when the report database's file name does not end in ".idbf", the test loader treats the database file itself as the test configuration. It should report that no test file exists.

In both the test runner and the routine that fills in computed values, regex2 captures the parameter with a greedy (.+). The regex engine therefore pushes the parameter as far right as it can while still leaving an operator and a value. For "Summe:x>=10" the parameter becomes "x>", the operator "=", and the value "10". A value that itself contains "<", ">" or "=" misparses the same way. Making the parameter group lazy, (.+?), makes the first operator after the colon win, which matches the documented format. The operator alternation already lists "<=", ">=" and "<>" before the single characters, so a lazy match picks the two-character form. This only goes wrong if a parameter itself contains operator characters, and that is probably not done. regex1 has no parameter group, so it stays as it is. A test should check that "Summe:x>=10" yields parameter "x", operator ">=" and value "10", and that "Summe:x>=" works in the fill-in routine.

For loading, the test file name comes from replacing ".idbf" with ".test" in reportDB.DatabaseName. If the name has no ".idbf", for example because of different casing, Replace leaves it unchanged. File.Exists is then true for the database itself. I also return false when the derived name equals the database name by ordinal comparison.